On the customer settings avatar/logo upload step, JPEG files saved with a .jpeg extension are rejected, because the allowed list names .jpg twice and never .jpeg. The validation message under the upload control is also bound to the wrong model property, so avatar errors from the update command may never show. After a successful save, the form data and the selected avatar stay in memory. Accept .jpeg, show avatar validation errors against the update command, and clear the upload state after a save.

The upload component's AllowedExtensions string is ".jpg,.png,.jpg,.bmp". The duplicate .jpg is plainly a typo for .jpeg, so I'll replace the second entry and keep the rest of the list as is. The ValidationMessage below it uses a For expression on UserAvatarForEditVm.AvatarUri. The data being submitted and validated is probably UpdateUserAvatarCommand, so I'll point the expression at UpdateUserAvatarCommand.AvatarUri. That way server-side validation errors for AvatarUri land on the field that actually has them. I still need to check that UpdateUserAvatarCommand is the model on the EditForm, or the message won't bind.

In the submit handler, the success branch casts the response to SuccessResult<string>, re-enables the button and calls ReturnCurrentOpen with 3. The MultipartFormDataContent and the AvatarContent stream are left alive. I'll dispose userFormData and null AvatarContent right there, matching the explicit-dispose pattern being applied in JobHistory. I'm not switching to a using declaration, because the failure path keeps the form data on the page for a retry. On failure the content stays undisposed, which is worth a second look later.

Tests should cover three things:
- a .jpeg file of 512000 bytes or less is accepted;
- a server validation error on AvatarUri appears under the upload control;
- after a successful save, a new upload starts without a stale avatar.